When a new article is saved from the catalogue's own editor, the loading window that does the save work in the background closes without the article ever reaching the cloud database, and any error the worker hit is dropped silently. Saving from the editor should create the article with its code, name and price.

Today the frmLoaderArtEditar constructor only calls InitializeComponent. The work then runs in backgroundWorker1, and backgroundWorker1_RunWorkerCompleted just calls Close() without looking at e.Error. If the helper fields are only declared and never assigned, the worker probably hits a null reference on its first use of ClassArt, ClassImpu, ClassAlma or the others. The window then closes as if the save had worked. I still need to check whether any field gets a value at its declaration or in frmLoaderArtEditar_Load. I'd rather create every helper (article, touch, images, attributes, commissions, production area, taxes, withholdings, price scales, branches, warehouses, the local variants, hourly prices, claseImportar, claseAssortedv and claseConexion) once in the constructor than guard each use.

To confirm the cause, I temporarily write e.Error to a file before Close(). That write is a diagnostic only and has to come out again. Longer term, the completion handler should report a worker error instead of hiding it. The test opens frmEditarArticulos for classification 1/1, types the code, name, short name, cost and price, and presses btnGuardar. It should pin down that exactly one row with that code exists in the cloud database and that the row has the name that was typed.